The excluded-day adjustment code in the ActiveReports data containers has built up clutter that makes it hard to read and review. It has a return variable that never changes, a list that is filled but never read, out-parameters set to throwaway values, a needless local, and casts that do nothing or take a detour through another type. I want this noise gone so the session trimming, periodic-data pruning and histogram rebuilding logic reads plainly. Every report result must stay the same: durations, connect-time-lost percentages, pruned data and histogram counters. Small tidy-ups of the same kind in nearby classes are welcome too.

AdjustSessionForExcludedDays declares `ret` as ExcludedDayType.proceed at the top and returns it at the bottom. Nothing in between assigns it, so the method always returns proceed, and the local only suggests branching that does not exist. Returning ExcludedDayType.proceed directly says that honestly. The same method builds `excludedSessionDays` by adding `dayIterator` on each pass of the day loop, but nothing reads it. The data that matters is kept in `excludedSessionDaySegments` and `includedSessionDaySegments`, which go on to DetermineConnectTimeLost and the later adjustments. I can drop the list and its Add call without changing how the loop advances `remainingDuration`, `dayIterator` or `timeIterator`.

The connect-time-lost ratio casts `connectTimeLostInSeconds` to float, but DetermineConnectTimeLost already returns a float into a float local, so the cast does nothing. The division stays float over float, and the worked example in the comment, 7200 / 28800 = 0.25, still holds. In the pressure-event loop, `value` is copied from `rtd.Value` only to be cast to double for Math.Round. A float converts to double implicitly, so calling Math.Round on `rtd.Value` with MidpointRounding.AwayFromZero picks the same overload and gives the same pigeon number.

The two PrunePeriodicDataForExcludeDay methods set their out parameter `prunedData` to a new empty list first and then build the real result. That first list is garbage. I would rather not silence the definite-assignment rule with a dummy value. Without it, the compiler checks that every normal return path assigns `prunedData`. If some early exit turns out to depend on the empty list, the build will say so, and I will keep an explicit assignment on that path. When GetRange throws because the range runs past the end of the data, the caller never sees the out value either way, so that behaviour does not change.

The histogram counters are the one place I want to think about types. IpapCounterAtPressure, EpapCounterAtPressure and CpapCounterAtPressure are currently assigned a value truncated to uint and then cast to float. That only compiles if these properties accept a float, so they are probably float. In that case, assigning the uint directly uses the same implicit uint-to-float conversion and nothing changes. If they turn out to be double, the old float detour could only round values above 2^24 seconds, which is far longer than any pressure duration in a session. The truncation toward zero from TotalSeconds stays in both forms. I will confirm the property types before settling on this.

Neighbouring classes in this namespace get the same treatment. A name-cleaning routine keeps its Regex on semicolons and commas but chains Replace and Trim instead of using a temporary, and DeviceAssignmentData.CompareTo returns its conditional directly, still giving 1 when `other` is null. Nothing public changes, so no callers need updates. Because the return value of AdjustSessionForExcludedDays is still proceed, callers that switch on it behave as before.

Tests should show that the tidy-up changes nothing observable. A session spanning an excluded day should give the same trimmed start time, duration and connect-time-lost percentage, including a case matching the 0.25 example. Pruning from the left and from the right should return the same sample ranges as before, and a range past the end should still throw. Histogram rebuilding should give identical IPAP, EPAP and CPAP counters. Pressure values exactly at .5 should still round away from zero into the higher pigeon hole.